The code that builds the Word document describing the entities still carries names that look like placeholders: a part variable and its generator method with a trailing "1", and a body variable also numbered "1". Nearby code has the same problem, with a boolean parameter called "p", a row flag whose name says the opposite of what it means, and an option counter called "fx". These names make the code harder to read and easy to misread. They should be replaced with plain descriptive names, and the generated document and parser results must stay exactly the same.

Today CreateParts adds the main document part, stores it in mainDocumentPart1, and passes it to GenerateMainDocumentPart1Content. That method builds body1. For each ExtendedEntityMetadata it appends a bold heading paragraph, a two-column settings table and a six-column fields table, each followed by an empty paragraph. At the end it appends SectionProperties and wraps body1 in a Document. The "1" suffixes suggest there are several parts or bodies, but there is only one of each, so the suffix adds nothing but noise.

My plan is a pure rename. The variables become mainDocumentPart and body, the method becomes GenerateMainDocumentPartContent, and the comment above the method is updated to match. I am keeping the structure as it is: one generator method, the same order of appends, and the same CreateTable and AppendRow calls. The request is about readability, not behaviour. Splitting the body builder into smaller helpers could be tempting, but it would mix a refactor into what should be a change that is easy to review.

The same clean-up applies in other places. In GetStringFromBoolean I rename the parameter from p to value. In the parser, the row flag allEmpty is set to true as soon as any cell has text, so its name states the reverse of its role; I rename it to hasValue. The condition and the rows it keeps stay the same, and I still need to check that the comments beside it agree with the new name. The option counter fx becomes optionValue, and options still start at 0 and count up in sheet order. The renamed method is private, but I still need to search the project for other callers, and for any references to body1 or mainDocumentPart1, so that nothing is left dangling.

No behaviour changes, so a test only has to guard against regressions. Generating a document from a small EntityContainer should still give, per entity, a heading, a settings table, an empty paragraph, a fields table, another empty paragraph, and then a final SectionProperties. On the parser side, a blank sheet row should still add no data row, and "Red,Green,Blue" should still map to 0, 1 and 2.